Spawning code across the UI scripts still casts the result of Instantiate to GameObject with `as GameObject` or `(GameObject)`, and TankUI casts CoinToAddTank to BigInteger before comparing it with Gold. These casts are redundant noise that makes the code harder to read. The wanted outcome is to drop them while leaving runtime behaviour unchanged.

Every tutorial coroutine here, such as CoCheckEat, CoFinger and CoCheckAge, spawns an arrow or finger prefab and then casts the result with `as GameObject`. These casts look like a habit from the older non-generic Instantiate, which returned Object. If m_arrowPrefab and m_fingerPrefab are declared as GameObject, which the other files probably confirm, the generic overload already returns GameObject. The casts then add nothing, and the `as` form could quietly turn a bad result into null. I will remove the casts and keep `var`. The parenting, localPosition and localScale calls stay as they are.

The same pattern runs through the other tutorial classes and through FishSelectorUI, DecorationEditorUI, FactoryFoodTabContents and TankUI, so I will clean them in the same pass. TankUI also casts CoinToAddTank to BigInteger for no reason. An int compared with Gold should convert implicitly, assuming Gold is a BigInteger with the usual implicit conversion, which still needs a check. The one edge case is a prefab field typed as Object or as a component. There the type would change or the code would fail to compile, so I need to check each field declaration. No tests are needed beyond a clean compile and a quick run through the tutorials.